The transfer-data form is out of step with the shared types it uses. It still refers to the old names for the SQL Server connection type and for the helper's script and execute output modes, so it does not line up with the rest of the project. Its target-column lookups use a spelling that differs from the "col" prefix the grid's other columns use. A source column typed as "INTEGER" is also not treated like the other integer types. The form should compile against the current definitions, map and clear target columns reliably, and convert INTEGER values like INT32.

The form chooses between SQL Server and Oracle in several places: when it loads the table list, when it builds the DataRetriever for the chosen table, when it picks the time format for the transfer helper, and when it fills the server and database labels from the target configuration. Each of these compares against clsGlobal.eDBConnectionType.MSSQL. The connection type now used across the project is named SQL. The new Config form, for example, only distinguishes ORACLE and otherwise falls through to the SQL connection list. So every MSSQL comparison has to become SQL. The Oracle branches stay as they are.

The same applies to the helper's output mode. Script generation and the generate-to-file path set SqlHelperClass.SqlOutputType.StringBuilder, and the direct transfer sets ExecuteScript. The helper's enum probably now names these GenerateScript and Execute, and I want to use those names rather than keep aliases on the helper side. That makes the intent readable where it is set: one path produces a script, the other runs against the target. I should check that nothing else in the project still uses the old member names, because this form is not the only caller.

The target columns in dgvTransferDataColumns are looked up as "ColTargetColumns" and "ColTargetDataType". Every other column in the same grid is addressed with a lowercase "col" prefix: colMap, colIsKey, colSourceColumns, colSourceDataType. I'm not relying on the grid's name lookup being forgiving about case, so I'll use colTargetColumns and colTargetDataType everywhere. That covers making the columns visible, casting the combo column to clear its items, resetting each row's cells, and the auto-map routine that fills the target column and data type. I still need to confirm the designer names the columns that way. If it does not, the casts to DataGridViewComboBoxColumn would get a null column and the clears would fail.

In the auto-map routine, a row is matched first by an upper-cased comparison of the source column name with each item in the target combo. It then takes its data type from GetColumnDataType on retriever.Columns[item]. A second pass also compares the source data type with a target type. None of that logic changes. Only the cell names it writes to are corrected.

The type conversion maps type names to a System type. "INTEGER" is missing from the branch that handles SINGLE, INT16, INT32, INT64 and the unsigned variants, so a source that reports its type as INTEGER would skip that branch. I'll add INTEGER to that condition. A separate branch just for it would only duplicate what that branch already does. The comparison is already upper-cased, so "integer" and "Integer" are covered too.

For tests, I want a check that the form builds a retriever and shows the target columns for a SQL-typed connection without throwing. I also want auto-mapping to fill colTargetColumns and colTargetDataType for a case-insensitive name match, and clearing to reset those cells and colIsKey on every row. The conversion should treat INTEGER the same as INT32. Script generation should leave the helper in the GenerateScript mode and the transfer path in the Execute mode. The existing test project drives forms through private fields and PerformClick with a timer that closes modal boxes, so the same approach should work here.